In the mailer's data grid, a row added right after the data first loads gets a local ID of 0. The view is sorted by ID, so the new row jumps to the top instead of appearing after the existing rows. After a reload it lands in the right place. New rows should sort after the existing ones from the first load onward.

Right now, once the table has been filled, I set the primary key on the ID column, turn on AutoIncrement, and sort the DefaultView by that column. Because AutoIncrement is switched on after the first Fill, the column's seed never accounts for the rows already loaded. The first locally added row therefore gets 0 and sorts ahead of every real key. After a reload the Fill runs with AutoIncrement already on, which probably advances the counter past the loaded keys, so the problem only shows on the first load.

I could refill, or restructure things so AutoIncrement is set before the first Fill. The smaller fix is to compute the maximum existing ID with DataTable.Compute and set AutoIncrementSeed to that value plus one. If the table is empty, Compute returns DBNull, and I leave the seed alone. Since the real identity is read back in RowUpdated, the local value only matters for ordering before the save. A test should load rows with existing IDs, add one, and check that it gets the next ID and sorts last. It should also check that an empty table doesn't throw.